VIP config lookups across the client use several different names for the same table. In this file it is kConfigDataType.kCT_Vip; elsewhere it is DataCenterType.VIP, ConfigType.VIP_CFG or eConfigDataTypeDefine.VIPInfoData. The gold-purchase screen should reach VIP data through the same shared config-type identifier as the rest of the code, so that the lookups stay consistent and easy to maintain.

In this method I fetch the player's VipConfigData twice with kConfigDataType.kCT_Vip, once into vipCfg and once into vipCfg2. I read the buy-gold limit from vipCfg. Then I loop from vipCfg.getId()+1 up to i < 20, loading each higher level until a lookup returns null, to find the first VIP level that allows more buys. The other VIP call sites are moving to ConfigDataType.VIP, so this file is left with a stray key. The simplest step is to swap that key at all three getData calls and leave the scan logic untouched. The loop bound, the null break and the getBuyGoldCount comparison keep their current behaviour.

I keep the redundant initial vipCfg2 fetch as it is, so this stays a pure renaming. ConfigDataType.VIP has to resolve to the same table kCT_Vip did. I should confirm that, and also that getData here accepts it without the (int) cast that other files use. Any remaining kConfigDataType.kCT_Vip uses in the project probably need the same update. A test should check that the current VIP level's buy limit and the next-higher-limit VIP level come out unchanged, including at the top VIP level where the lookup returns null.